In the panel's take path, the amount a player takes is held in a local named `auto`. That name says nothing about the value, which is the number of units the player will actually take after clamping. It is easy to misread the name as "automatic" or take it for a keyword. Please rename the local so the code reads clearly. Behaviour must stay exactly the same.

Today the method works out the amount once. If `item.MaxStack` is 1 or less it uses 1. Otherwise it clamps the requested `amount` to at least 1 and at most `item.Units`, which matches the comment: with 30 units shown, 50 takes 30 and 0 takes 1. That value then goes into both `CanAddItem` checks, one for an empty slot and one for a same-type slot, and into the `PanelTakeAction` constructor. The trouble is only the name `auto`. It looks like the C++ `auto` keyword or an "automatic" mode, but it is just the count the player wants. I'm calling it `wanted` because that ties it to the request after clamping. A name like `amount` would clash with the parameter it is derived from.

This is a pure rename inside one method. The expression, the `room` condition, the `InventoryFull` message and the call to `Start()` all keep their current meaning. The local appears in exactly three uses, and all of them change together; nothing outside the method refers to it. No new test is needed. Existing coverage of the clamping should still pass: 1 for items that stack to one, Units as the upper bound, and 1 as the lower bound. I just need to confirm it compiles.